The boolean holding the result of the client-settings lookup is named customClientSetting, which reads like a settings object, not a yes/no answer. The name should say plainly whether a profile with that name already exists, so the create-if-missing check is easy to read.

Right now the result of mikCI.CheckForExistenceOfClientSettings goes into a bool named customClientSetting. The next check, if (!customClientSetting), then reads as "no setting" instead of "the settings profile does not exist". The comments around it already describe the lookup and the create-if-missing step, but the variable name fights them. Next to it is customClientSettingsName, which makes the two easy to mix up. I am renaming the bool to clientSettingsExist. That is a question-style name that matches the method's return meaning, so the negated check reads as intended. Behaviour does not change: same call, same condition, same creation branch, and the name lookup still uses "MIK CI Deployment".

The same cleanup is going on in other files, for example the misspelled receiverdPluginPropertiesDictionarty becoming pluginPropertiesDictionary. This edit is the same kind of rename. The variable looks local to this block. I still need to check for other uses later in the method so every reference is updated and the code compiles. No new test is needed, but existing tests covering the create-or-reuse path should still pass unchanged.